On the tag settings page, picking a category in the category drop-down does nothing, and the tag list stays empty, so users cannot see or manage the tags in a category. Choosing a category should list its tags, each shown as "name [count]" where the count is the number of assets carrying that tag. The plain-tags entry at the end of the drop-down should list tags that have no category. A click on an already selected row should start renaming it, and leaving the row should commit the new name.

The category selection handler, TagCateSettng_SelectionChanged, is empty today. The constructor clears TagList and CategoryName but never connects the list to mouse-up or lost-focus handling, so nothing fills the list and nothing can start or finish a rename. I'll fill the list when the selection changes, and in the constructor hook TagList's MouseLeftButtonUp and its routed LostFocusEvent to what are probably existing helpers, MouseButtonUp and LostFocusEvents. I register lost focus with AddHandler so focus leaving the row's inner text box bubbles up to the list.

Before rebuilding the list, I call Tag_unloaded so a pending edit is handled, then clear the items. A SelectedIndex below zero returns with an empty list. Index TagIndex, which is probably the trailing plain-tags entry, maps to an empty category name. Any other index is looked up in GD.DB.GetTagCategoryNames(). For each tag id from the criteria query I open the tag and an asset criteria for its id, get the asset count, and store the name, the count and the "name [count]" text on the row. The criteria, id lists and tags are disposable, so each is scoped with using. The row keeps a new GarsavelTagID copied from tid.id rather than the loop's object, because that object probably goes away when the id list is disposed. An ILrdCoreException leaves whatever rows were already added.

A test should check that each category lists only its own tags with correct counts, that the plain-tags entry lists the tags without a category, and that a rename started by a click is committed when focus leaves the row.